When a SweetAlert confirmation has an asynchronous "then" callback, the wrapper does not wait for it. Its errors are lost, and the .NET reference is released before the callback finishes. Opening a new dialog also leaks the earlier reference. Callbacks should complete, and report failures, reliably.

Right now `Then`, the method JavaScript calls through `reference.invokeMethodAsync('Then')`, is a `void` method. It calls `ThenDelegate?.Invoke()` and disposes `thisRef` straight away. The existing comment already admits the delegate is started but not awaited. So for an asynchronous delegate, the returned task is dropped: any exception goes nowhere, and the reference is disposed while the work is still running. Separately, the script-building code assigns `thisRef = DotNetObjectReference.Create(this)` every time a dialog is built. If a second dialog replaces the first before `Then` runs, the first reference is never disposed.

I'll make `Then` an `async Task` that awaits `ThenDelegate` when it is set. That lets `invokeMethodAsync` see the failure, and `thisRef` is disposed only once the delegate has finished. I prefer this over chaining a continuation onto the dropped task, because awaiting keeps the error path plain. Before creating a new reference, I'll dispose the previous one, which is a no-op when `thisRef` is null.

I still need to check that `ThenDelegate` is typed to return a `Task`, and that callers fit. A test should pin down three things: disposal happens only after an async delegate completes, a delegate exception propagates out of `Then`, and building a second dialog disposes the first reference.